The key-handling override in this widget tests message numbers against the raw literals 0x0100 and 0x0104 and needs a comment to explain what they are. I want it to use the project's named key-down and system-key-down message values, so it reads clearly and matches the rest of the code.

Right now ProcessCmdKey checks whether msg.Msg equals 0x0100 or 0x0104. A comment says these are the Win32 WM_KEYDOWN and WM_SYSKEYDOWN messages. Inside that branch it only copies keyData into a local and does nothing else, and every key still goes to the base handler. The magic numbers are the only real problem: anyone reading has to trust the comment. The project already has a Msgs enumeration under IBM.Data.Tools.GUI.Designers.Canvas, which probably has WM_KEYDOWN and WM_SYSKEYDOWN. I'll compare against those members instead of adding new constants in this file, so the values are defined in one place.

msg.Msg is an int, so each enum member needs an explicit (int) cast. I'll use the fully qualified name rather than add a using directive, which keeps the edit contained to this one method. The comment about the numbers goes away, but I'll keep the note that every key still goes to the base handler. Behaviour should not change. I still need to confirm that the enum values really are 0x0100 and 0x0104. A test should check that key-down and system-key-down messages go through exactly as before.